GetPaper still selects and reads the legacy PAPERSN column as a fallback when SN is empty. That column is being retired from the PAPER table, and once it is gone, loading a paper by ID would fail. Paper loading should rely on SN alone and no longer reference PAPERSN at all.

Right now GetPaper selects PAPERSN alongside SN. After reading SN, it falls back to PAPERSN when SN comes back null or empty. That fallback was a bridge from the old column to the new one. With the schema dropping PAPERSN, the select list itself would break the query on any database where the column is gone, so keeping the fallback is not an option. I drop PAPERSN from the select list and delete the fallback branch. SN is then read only through DBUtil.DB2Value with an empty-string default. The other columns and the "not found" handling stay as they are.

One edge case is a paper whose SN was never filled and whose only serial lives in PAPERSN. It would now load with an empty SN. The migration probably copies PAPERSN into SN beforehand, but I still need to check that. I also need to search other services, reports and SQL scripts for any remaining PAPERSN references. A test should load a paper by ID and assert SN matches the stored SN value, and it should run against a PAPER table that has no PAPERSN column.